Three problems on the main form need fixing. When the document's record cursor moves, the row used for merging is sometimes checked against whichever row is selected in the result grid, not the row the cursor now points at. Because of this, the wrong row's error and send-flag state decides whether the merge data updates. The append-frame button stays enabled when the document already holds the maximum number of insert frames, so one more can be added. A failed insert-frame file load gives the user no feedback at all. Each of these should behave correctly.

When the record cursor changes, the handler decides whether to bind Document.Db.Row by checking the エラー and 送信フラグ cells at c1dbResult.Bookmark. The row it actually binds is the one at Db.Cursor - 1. These two can differ, for example when the user has clicked elsewhere in the grid and then steps the cursor. In that case the guard judges one row and the binding uses another. The fix is to read both cells at Db.Cursor - 1 so the check and the binding refer to the same row. I do not want to move the bookmark to match the cursor instead, because that would change the grid selection as a side effect of navigating the document. The lower bounds stay in place: 1 <= Cursor and 0 < RowCount. The clamp in the delete path elsewhere is being changed so an overshooting cursor lands on RowCount, not RowCount - 1. With that change, Cursor - 1 still addresses the last row.

For the ribbon, the append-frame button is enabled while TotalSashikomi < SashikomiMax() + 1. That is still true when the total equals the maximum, so the user can go one frame over the limit. The comparison should be strictly less than SashikomiMax(). The other conditions stay as they are: the selection flag and a positive SendNum.

Loading an insert-frame file ends in a bare catch that only sets flag to false. The user sees nothing and cannot tell a corrupt file from a cancelled action. I will catch the exception and show a message box owned by the form, with the exception's message included, before setting flag to false. The existing cleanup that runs afterwards on every outcome stays untouched, so the document state after a failure does not change. Other bare catches in the project are getting similar reporting, so this one is consistent with them.

A test should pin three things. First, with the grid bookmark on a different row, moving the cursor binds the cursor's row only when that row qualifies. Second, the append button is disabled at exactly SashikomiMax() frames and enabled at one fewer. Third, a deliberately broken frame file produces a message instead of failing silently.